The code that starts the packet monitoring and processing loops carries explicit delegate casts that add nothing and make it harder to read. It should read cleanly while keeping exactly the same behaviour: both loops start under the same cancellation token, and the handle closes only after both finish.

Right now both background loops are started with Task.Factory.StartNew, and each method group (Monitor and Process) is explicitly cast to Action before being passed in along with monitorPacketsToken.Token. The cast was probably there to steer overload resolution between the Action and Func<TResult> overloads. The current compiler picks the right one from the method group on its own, so the casts are just noise next to the comments about token and handle lifetime.

I'll drop the casts and pass Monitor and Process directly. First I need to confirm that both are still parameterless and return void. If either returns a value, the call would bind to the Func<TResult> overload and yield a Task<T>. If either takes an object, it would bind to the Action<object> overload and treat the token as state rather than as the cancellation token, which would be a silent change. monitorTask and processTask feed ContinueWhenAll, so their types must stay Task. A test should check that cancelling monitorPacketsToken stops both loops and that the handle-closing continuation runs only after both have completed.